The project does not build: this partial of clsDbTransaction declares the same FieldName constants (fldTransactionID through fldTransactionActualWeight) that another partial of the class already declares, so the compiler reports duplicate members. The class should compile with one set of constants, and the SQL and row lookups should be unchanged.

Today this partial declares a Public Const for each column of [Transaction], from FieldNamefldTransactionID to FieldNamefldTransactionActualWeight. The constants live in clsDbTransaction.vb as well, and partial declarations merge into one class, so every name is declared twice and the build fails. Renaming the copies is not an option, because callers and the SQL text depend on these exact names. I plan to keep the block in the source and wrap it in #If False ... #End If with a note saying where the live constants are. That matches how the older ALLCAPS SALES and DISCOUNTREASON classes are being excluded, and the column list stays next to the insert code for reference.

One thing still needs a look. The XML summary that states the matching rule sits above the excluded block. It may now attach to the next member, or produce a doc-comment warning. I also need to confirm that the constants in clsDbTransaction.vb cover every name used here and have the same string values. If any is missing or different, the insert and lookups here would break or change. A test should show that the project compiles and that each FieldName constant still resolves to its column name. It should also show that the insert still leaves out fldTransactionID and writes the key the table assigns.